The headless dungeon scene built for tests and tools has an objective tracker without a quest title. Entering the dungeon fills that title and its difficulty label, so the step fails when the title is missing. Walking the party into the next room should work end to end, with the map pips and the explored count going up.

The scene setup in Program builds the canvas, CombatEncounters, MapGrid and the combat scene, then Systems. The ObjectiveTrackerUi under the canvas has no QuestTitle assigned. Code that runs on entering the dungeon probably writes the quest name and difficulty into that title, so it has nothing to write to. I'll create an ObjectiveTitleUI as a child of the tracker and assign it to the tracker's QuestTitle field. It needs a Difficulty that is a TextWithTooltip, so I'll add that component to a TextMeshProUGUI child named "Difficulty". I'm building it through DungeonObject like the other scene objects, rather than patching the entering code to tolerate a null title, so the real path runs.

The hint's bar may be hidden when the hint text is set. UiHintObject looks up its TextMeshProUGUI through GetComponentInChildren, which skips inactive children by default, so I'll pass true there. Tests should click the next map tile and check that the PipsText reads 2/ and UiText4 reads 2/10. They should also check that the current tile is no longer the entrance and that the entered room has its combat area, spawn collections and valid hexes.